Saving a game while a capture is still animating breaks things. After the save, the board stops counting as busy, so taps and moves can go through before the rook has finished moving. Loading that save and pressing undo should bring the taken piece back as the kind it had been promoted to, such as a knight from a pawn. Instead, the piece can come back wrong or get confused with the clone that is being destroyed. Save, load and undo must leave the board consistent.

Save sets FLAG_CYCLING on cycling while it writes, then clears it with Misc.XOR(cycling, FLAG_CYCLING). If a capture animation is already running, the flag was set before Save started. The XOR then turns it off, and the board looks idle while the rook is still moving. The fix is to remember cycling on entry and put that exact value back at the end. Clearing the bit with a mask would be wrong too, because it would also drop a flag that the animation itself set.

On Load, dead pieces are passed straight to RemovePiece. A piece that was promoted and then taken keeps its original type in the object. An undo that revives it then brings back a pawn and not the knight. I'll compare the live type with the saved "_type" and call Pieces.PromotePiece before removing the piece, so the revived piece has the right kind.

There is a second snag. RemovePromotedClones moves the promoted clone below the board and hides it, but Destroy only takes effect at the end of the frame. The new game finds pieces by name, so a lookup can hit the dying clone. Clearing its name before the Destroy call fixes that.

The test should promote a pawn to a knight, start the rook capturing it, and save during the animation. It then checks that FLAG_CYCLING is still set, loads the save, checks the pawn is dead, undoes, and expects a white knight on H8 with no player errors.